The practice theme-select scene still checks the language option against the old Korean language value. The shared language option is now a single language type whose values are Korean and English. Because of this mismatch the scene probably no longer compiles. Even if it did, it could not tell when Korean is selected.

The scene should behave as before, now keyed to the Korean value. With the Korean option set, players get the Korean banner-ad folder, Korean cube names on the stage buttons, and the Korean puzzle-clear panel. Every other language keeps getting the English versions.

This scene compares `theData.gsOption_Language` with `theDef.LanguageType.Kor` in four places. The first, in the setup before `setBannerAD`, chooses `m_strBannerADFolder`, which becomes "BannerAD_Kor" for Korean. The second is the `{0:D2}` stage-drawing block, whose Korean branch only carries a comment. The third is the stage button label, where the comparison becomes the bool passed to `Utility.CreateFileName.getCubeName`. The fourth is the clear-info handling, which activates "main UI/PuzzleClearBtn_Kor" for Korean. `theData.Init` now sets the option to `theDef.LanguageType.Korean` or `English`, so `Kor` is probably no longer a member of the type. That leaves these comparisons as build errors.

I will switch all four comparisons to `theDef.LanguageType.Korean` and leave the branches as they are. I could add a `Kor` alias to the language type instead. I'm not doing that because two names for one value invite drift. The game-over window is also moving off its own `theData.Language.KOREA` onto the same `Korean` value, so one name everywhere is the direction. The `? true : false` in the cube-name call is redundant, but I'll leave it alone; this is a rename, not a cleanup.

Any non-Korean language should still fall through to the English paths, which the unchanged branch structure keeps. Other scenes likely still use `Kor` or the old `theData.Language` values, so I still need to search the whole project for both before building.

A check should cover both settings. With the option set to Korean, the banner folder should be "BannerAD_Kor", the stage labels should show Korean cube names, and `PuzzleClearBtn_Kor` should be the panel turned on after a clear. With English set, the English branches should run instead.